When message time delays are shown, the millisecond figure next to each message is wrong. The estimated server time is off by twice the clock offset between client and server. The delay should reflect how far a message's server timestamp lies from the server's current time, so users can judge lag.

With DisplayMessageTimeDelay on, the code estimates server time as DateTime.Now plus cho.ServerTimeOffset. It then subtracts that from message.MessageDate and appends the result, truncated to int milliseconds, in the form " (-250ms) ". The offset is stored as local time minus server time at logon. Adding it therefore moves the estimate away from the server clock instead of toward it, and the error is twice the offset. To get server time from local time I need to subtract the offset. This is a one-character sign fix, and I'll update the comment to state the offset's convention so the sign is not flipped back. I could instead negate the offset where it is stored, but that changes what ServerTimeOffset means for any other readers of it. Those probably still need a look, so I'll fix the sign at this use.

A test should fix the offset at, say, +1000 ms, meaning local time is ahead of the server. A message stamped at the server's "now" should then show roughly 0 ms, and one stamped 250 ms earlier should show about -250 ms. With a zero offset the result is the same before and after the fix, so that case cannot tell the two apart. The int cast still truncates toward zero, and that stays as it is.